The UI tests share one live main window because the program keeps its state in statics. They are meant to run strictly in name order, J01 through J28, but today only the methods inside each class are sorted, so the order between classes is not guaranteed and a later class can see state an earlier one should have set up. More test classes are coming in other files, and each one should not need extra wiring to join the shared window. The last window test should also cover dragging the window by its banner before it closes.

Right now every test class carries the "ventana" collection attribute, and all but J23_Idiomas take a Ventana through their constructor from a collection fixture. Ventana is IDisposable and closes the form when the collection ends. Ordering comes from a test case orderer, PorNombre, which sorts by class name plus method name. That looks like it orders the whole suite, but xunit probably applies a test case orderer within each class and not across the classes of a collection. So J01 before J02 is not actually guaranteed, and these tests depend on it: J01 checks the window as loaded from saved settings, and J28 closes it. This probably needs confirming against the xunit version in use, but the comparison in PorNombre already suggests it was written to order more than it can.

The program's state is static, so there can only ever be one real window per process. That makes Ventana a singleton, not a fixture. I'll give it a private constructor and a lazily created static Instancia, and each class that uses it will read it into a field initializer. The wiring becomes one line per class, and the new classes planned for other files, starting with J14_Emblemas, need no attribute or constructor. Dispose goes away with the fixture. The window no longer gets a forced close at the end, and J28 already closes it through the pbCerrar click, which is what it tests.

For the order I'll drop the shared collection and let each class default to its own collection. Then I'll replace the case orderer with a test collection orderer that sorts collections by DisplayName using ordinal comparison. The default display name probably embeds the full class name behind a common prefix, so ordinal sorting still follows the J numbers. The two-digit zero padding (J01, J02 … J28) matters here, because without it J10 would sort before J2. Methods within a class then fall back to xunit's default order. That should be fine as long as no single class has more than one order-sensitive method, and I need to check that. J23_Idiomas never used the window field but was still in the collection. As its own collection it simply takes its slot between J22 and J28.

One thing I must check: with every class in its own collection, xunit may run collections in parallel. That would interleave tests against the same static state even though En marshals calls onto the UI thread. Parallelization across collections has to be off, probably through assembly configuration or a runner setting. If it isn't already, it must be turned off along with this change, or the collection orderer has little effect.

The Ventana doc comment and the PorNombre comment should now say that every test class shares the one window in the order PorNombre gives, and that each class is its own collection. The Xunit.Sdk import is no longer needed in the orderer file, and System is needed for StringComparer.

In J28 I'm also adding a left mouse-down on pictureBoxBanner between closing the context menu and setting ColorFondo. This exercises the window-drag path, which hands off to the window manager, on the way to closing. So the method name becomes MenuArrastreYCerrarGuardaLaConfiguracion. That test should show that the drag call doesn't throw on the test host and that closing afterwards still writes the configuration, including the colour set just before. The real proof for the ordering work is that J01's check of the loaded settings passes reliably on repeated runs. That only holds if it runs before anything else has touched the window.